The Spark SQL emit helpers no longer compile against the current ANSI SQL AST library. The punctuator enum spells its parenthesis members differently now, and several factory methods hold an optional argument in an implicitly typed local, then assign an empty option to it, which no longer type-checks. The result is that the Spark AST project cannot build, so nothing that emits Spark SQL works. I want the emit helpers building again against the updated base library, with no change to the nodes they produce: same keywords, same parentheses, same empty defaults when optional arguments are omitted.

The emit class builds Spark nodes such as the ADD table element, PARTITION clause, PIVOT and its IN clause, the parenthesised local variable SET, OPTIMIZE, row filter, USING COLUMNS and ZORDER BY. It asks `SqlEmit.Instance.Punctuator` for opening and closing parentheses, passing `AnsiPunctuator.LPar` and `AnsiPunctuator.RPar`. The rest of this migration moves from the Artinsoft namespaces to Zenletia and switches keyword names from upper case, like `Keyword.ANALYZE`, to Pascal case, like `Keyword.Analyze`. So the punctuator members are probably `Lpar` and `Rpar` now, and every use of the old spelling breaks the build. The same spelling already appears in local names like `createdLpar`, so the new member names are at least consistent with what the file does.

The second failure is more subtle. In the constraint-style factory, and the ones that build a column list and the OPTIMIZE statement, the code writes `var createdNot = not;`, `var columnNamesCreated = columnNames;` and `var whereCreated = whereClause;`. On null it then assigns an explicitly cast `Option<...>.Empty`. With `var`, the local takes the parameter's type. That is probably the bare node type, nullable by reference, and not the option wrapper, since otherwise the later assignment would not need a cast. The later assignment of an `Option<T>` to that local therefore fails unless a conversion back exists, which the updated library probably no longer offers. I will declare those locals as `Option<SqlNotKeywordBase>`, `Option<SqlNameList>` and `Option<SqlWhereClause>`. The non-null path then goes through the implicit conversion into the option, and the null path assigns the empty option directly.

An alternative would be to rewrite each of these as a conditional expression, the way some neighbours already do, such as `expr != null ? expr : Sequence<...>.Empty`. That changes more shape than needed, and it raises its own conditional-typing questions between a node and an option. Typing the local explicitly is the smallest change and keeps the null check on the original parameter as it is. For the punctuators, a plain rename is all it takes. Adding an alias or mapping layer over the enum would only hide a spelling the rest of the codebase is adopting anyway.

For edge cases, behaviour must stay the same when arguments are null. PARTITION keeps emitting its parentheses around an empty expression list. The comment there says as much, and the code does not depend on whether `expr` is null. The local variable SET keeps emitting each of its four parentheses only when the flag, or its default, is not false. The null checks still test the raw parameter rather than the converted local, so a non-null argument must still end up wrapped as a present option and not collapse to empty.

Other files need the same treatment. The parser partial needs the namespace and keyword casing updates. The node constructors need to pass `lpar` and `rpar` through to their ANSI base constructors, which now apparently take them. The parenthesised local variable SET node has to exist in this namespace for the emit and delegate code to resolve. I should also check the rest of this file for any remaining `LPar`/`RPar` or similar `var` patterns that the compiler flags.

Tests should pin down a few things. PARTITION, the IN clause, USING COLUMNS and ZORDER BY with no list should print empty parentheses. The local variable SET should include or omit parentheses according to its flags. The constraint factory, called with and without its NOT argument, should give a present and an empty option respectively. OPTIMIZE with no WHERE should print no WHERE.